The fuel display code in the Benzin component builds its label text by prefixing an empty string to values that are already converted to strings. Similar redundant concatenations appear in other UI scripts. The labels should show exactly the same numbers as today, with the noise removed. The aim is to make the text assignments easier to read and keep consistent.

In Benzin, the Enter handler, Start, and the refill branch that resets the stored "Benzin" value to 10 all set BenInt.text and BenTop.text. Each one prepends "" to BenzinIntVariable.ToString() or BenzinIntStatic.ToString(). Concatenating an empty string to a string gives back the same content, so the prefix does nothing. The displayed values come only from ToString on the ints. I'll drop the prefix and assign the ToString result directly. Wrapping with string.Concat or interpolation would just move the noise somewhere else. Nothing about when the labels update or what gets saved through ZPlayerPrefs changes.

The same pattern shows up elsewhere, and I'll clean it too. Chaptter's panel texts use string.Empty + value. MainMenuManager's XP text appends string.Empty. nameGenerator prefixes generateName(). Timer calls HOUSE.ToString(string.Empty), which I'll reduce to plain ToString(). I assume HOUSE is a numeric type, where an empty format string means the default format. That is worth a quick look before I change it. RandomPurchase's nested assignment to m_CurrentActiveObject can also collapse into a single chained assignment with the same result. A check should confirm that the fuel labels still read the current and top counts after Enter, Start and a refill.